The statement serializer compares against statement-type names that do not match the MDMStatementTypes enum, so it and the rest of the engine disagree on the names. The statement-type enum should use one consistent Pascal-case naming that every caller builds against.

Right now the serializer checks StatementType against MDMStatementTypes.QUERY and MDMStatementTypes.UPDATE. The enum declares SELECT, UPDATE and ALTER, so QUERY is not a member at all, and this file probably does not build. Other engine code already compares against MDMStatementTypes.Query. Renaming the members to Query, Update and Alter settles one convention. The alternative is to spell QUERY as SELECT in this file, but that keeps the all-caps style that another enum in the structures project (axis types) is also moving away from.

The rename does not change the XmlEnum attributes, which stay "Select", "Update" and "Alter", or the numeric values, so serialized XML and stored numbers are unaffected. The StatementType getter on MDMStatement has to return the new names, and any remaining references to SELECT, UPDATE or ALTER still need a look. A test should check that an MDMQuery and an MDMUpdate each reach the right builder and still serialize with the same XML names as before.